The top-numbers window (FrmTOP) does not set itself up on open or clean up on close. Its Load and FormClosing routines are never wired to the form's events. So old totals and flags are not cleared, the refresh timer keeps ticking after closing, and the export-checkbox setting is never saved. Opening and closing the form should actually run this setup and teardown.

FrmTOP_Load and FrmTOP_FormClosing have the right signatures, but nothing connects them to the form's events. Load is meant to clear arr2Up and the other arrays and flags so totals from an earlier open stay out. FormClosing is meant to disable TimerRefresh and then save the CheckBox1 state through LottoModule.saveหัดยอดส่งออก. As things stand, neither runs. The fix is a Handles Me.Load and a Handles Me.FormClosing clause on each routine. That matches how VB event methods are usually wired and keeps the wiring next to the code, rather than relying on AddHandler calls in the designer file or the constructor. Before adding them, I still need to confirm that no designer or constructor code already attaches these handlers, or they would fire twice.

The same missing wiring shows up in the sibling forms (the OLD variants, keep, กระจาย, laos, cust, the graph form and the SizeChanged handlers), so I'm fixing them together. While here, I'm dropping the unused ใช่คำนวนแบบใหม่ field. A test should open FrmTOP twice and check that the arrays start empty each time. It should also close the form and check that TimerRefresh is disabled and the checkbox value is persisted.